After a proxy print for chosen clients, the copy-count settings it used remain in place. The next normal print then uses those numbers and not the user's own. The proxy print's copies should apply only to that one print. Afterward the earlier copy settings should return.

In the confirmed branch of the proxy-print dialog handler, the code sorts repList and maps the chosen clients to table row numbers. It sets up basePrintSetting, possibly including PrinterName from DocEnv, and calls OnFilePrint. The copy-related state on basePrintSetting is probably rewritten for this job: CopiesTemp, CopiesFromRecordNum and CopyModePrintByDBorRecord. It is never restored, so the shared setting object carries the proxy values into later prints. I plan to capture those three values at the start of the OK branch, before anything touches them. After OnFilePrint returns, I assign them back. Saving only inside the OK branch leaves the cancel path unchanged. CopiesTemp is a List<int>. If the proxy setup mutates that list in place and does not replace it, the saved reference would not protect it, so I need to check that.

Another place now also wires up the print event through SetPrintEvent(true), next to the view host and tool manager events. I should confirm the restore still runs after the print finishes and not before it. If OnFilePrint throws, nothing gets restored, so a try/finally is worth considering. A test should pin this down: a proxy print followed by a normal print uses the original copy count and copy mode.